In the student report, some fields keep values left over from the previous student when data is missing for the current one. This happens when a student has no related person, when no school record matches, or when no year-end average is computed. The parent name, student name, number, birth date and year-end average can then show another student's data. Each student's report should show these fields blank when their data is missing.

This code reuses the same text boxes for every student in the report. When OgrenciYakiniDAL.find returns no rows, txt_VeliAdiSoyadi is never assigned, so it keeps whatever the last student with a related person had. The comment even says the line is "left untouched". The school info lookup has the same problem. If getOgrenci returns no rows, indexing Rows[0] throws, the catch swallows it, and txt_AdiSoyadi, textBox1 and textBox2 keep stale text. Further down, the txt_YilSonuOrt branch clears the field only in its inner else. When the outer condition fails, the field is never touched.

I fix each spot locally. The parent line gets an else that blanks it. For the school info I clear the three boxes before the lookup that may throw, so a swallowed exception leaves them empty instead of stale. That is simpler than guarding the row count, and it keeps the existing exception flow. The year-end average gets an else to match the inner one. I also correct the two comments so they say "left blank".

A test should run two students in sequence, where the second has no related person, no matching school row, and fails the average condition. It should check that all five fields are empty for the second student. I should also look at whether other fields in this method share the same stale-value pattern.